A DO-level FCDA or ExtRef, meaning one that names a data object but no data attribute, is recognised inconsistently. Some checks accept a null or an empty daName, while others, such as the doName checks, compare only against the empty string. After an allocation, a DO-level FCDA currently ends up with a null daName. It should carry an empty daName instead, and "whole DO" should mean exactly that everywhere: matching, identity strings, display names and merging. A null daName should no longer be silently taken as a whole-DO reference.

Today this file mixes two conventions. doName is tested with `!= string.Empty`, but daName goes through `string.IsNullOrEmpty` in several places: the early "either side has no DA, so it matches" return, the generic DO-level FCDA match against an ExtRef, the identity string builder for daName and intAddr, and the FCDA display name. So a null daName and an empty one behave the same here. The merging code also folds null into "whole DO" for FCDAs, and the allocation test still expects a null daName on a DO-level FCDA. That blurs the difference between "attribute absent" and "whole DO by design".

I want one meaning: an empty daName is the DO-level case. I'm switching each of these checks to a plain `== string.Empty` or `!= string.Empty`, which matches how doName is already handled. I'm doing the same in the sibling places that decide DO-level status: the virtual DA group expansion, the source-matching `StartsWith(doName + Separator)` path, the duplicate allocation, the DO-only connection command, and the merging FCDAWithoutDA check. In merging, a null daName now goes on to the DA lookup. The alternative would be to normalise null to empty on read. I'm not doing that, because it would hide where nulls come from.

The edge cases all come from null now taking a different branch. The match at the top no longer returns true early for a null daName; it falls through to the later comparison. The generic DO match skips an FCDA whose daName is null. The identity builder would append a separator followed by nothing for a null daName or intAddr. So every place that creates FCDAs or ExtRefs, especially allocation and SCL parsing, still needs a look to confirm it stores empty rather than null. The test should pin down that an allocated DO-level FCDA has `daName` equal to `string.Empty`, and that the destination still receives one ExtRef per DA.